The repeat run only counts a cycle when its first step (step 0) is enabled. If that step is disabled, the repeat count never rises, and a run with a non-zero total never stops on its own. A full cycle should count whichever steps are enabled, so repeat runs finish as configured.

Right now repeatCnt is incremented inside the per-step loop, only when inx == 0, after that step's delay, and only when total != 0. That nesting ties the count to step 0. The existing comment already admits that a disabled step 0 means the count never rises and a non-zero total runs until the flag is cleared. I could special-case "first enabled step" instead, but counting once per full cycle is simpler and matches what a cycle means. So I move the increment out of the step loop, after all steps, and keep the total != 0 guard. With total 0 the counter stays at 0 and the run still continues until the flag is cleared.

The comparable repeat loop elsewhere, keyed on i == 0 and maxRepeat, needs the same fix. A test should disable row 0, set a total of 2, and check that the run ends with "Done" and a count of 2.